When a road has the "two ramps at points" option turned on but a ramp point group contains only one point, ramp placement misbehaves. It should still place exactly one ramp at that point, every time, instead of trying to place a second ramp where no free point exists.

In `RoadInfo`, after the first `RampJump` is spawned at `Position01`, the code checks `TwoRampsAtPointsPosition` and a coin flip (`Random.value <= 0.5f` negated). If both pass, it removes `SpawnPick01` from `SpawnPointsArrayNumbers` and recomputes `SpawnLength01` to set up a second ramp. With only one point, that removal empties the list, so whatever follows is working from nothing. The cleanest fix is to add `SpawnLength01 > 1` to that same condition. A single point then simply skips the second-ramp branch, and groups with two or more points behave as before.

The existing test in `RoadInfoTests` should pin this down. I'll turn on `TwoRampsAtPointsPosition`, then reparent children 2 and 1 of the first group under `RampPointsParentClimber` to `road.transform`, leaving one point. Because the branch depends on a coin flip, I'll place obstacles 8 times and expect exactly one `RampJump` each time. I also set `pm.OnPath = false` before building the road, probably so path updates don't interfere with the placement counts.